The cache code in the CraftSystem project has stale or unresolved using directives. These include a Diagnostic namespace it no longer needs, and it is missing explicit imports for the Security and CraftSystem root namespaces. The imports should be cleaned up so the file builds cleanly and lists only the namespaces it actually relies on.

This file lives in the Talmerex.VisualGuard.Security.CraftSystem.Cache namespace. It imports Talmerex.VisualGuard.Security.CraftSystem.Diagnostic, which probably no longer resolves or is no longer used after namespaces were reorganised across the project. The same cleanup shows up in sibling files, where dead imports such as Auditing, Query and Factory are dropped. I'll remove the Diagnostic import. I'll also add explicit using directives for Talmerex.VisualGuard.Security and Talmerex.VisualGuard.Security.CraftSystem. Those parent namespaces already resolve implicitly from inside the nested namespace, so the explicit lines mainly make the intent visible and keep this file in line with its siblings, which get the same pair.

I'm not touching any logic. The remaining imports (SubCache, Domain, Entra, System.Diagnostics and the rest) stay as they are. If anything in this file still refers to a type from the Diagnostic namespace, the build will tell me, and I'll need to check where that type now lives. The main check is that the project compiles with no unresolved references or ambiguous type names. Existing cache behaviour should stay the same.